The ClosestSearchOptions flag names are misleading. ReturnClosest reads as "also return the closest feature", but it actually discards everything except the single closest one. StopWhenClosest actually stops at the first table that yields any candidate. Rename both so callers can tell from the name what each flag does.

In this method, when a multi-feature collection is present and the closest-only option is set, the code compares _localClosestDistance against _closestDistance. It keeps the nearer result and otherwise clears the features list, so only the single closest feature survives. The stop option returns whether _localClosestDistance is still -1, which means it halts as soon as one table produced a candidate, not when a "closest" is known. The comment above that check already describes it as ending at the first table with any candidate. The behaviour is fine; the problem is that the names do not match it.

I am renaming the enum members to ReturnClosestOnly and StopAtFirstMatch and updating the two bitmask tests here. The logic stays exactly as it is. The enum declaration and every other caller need the same renames, which I still have to find across the project. If outside code depends on the old names, obsolete aliases with the same values might be worth keeping. Tests should confirm that ReturnClosestOnly leaves at most one feature and StopAtFirstMatch stops after the first table that yields a candidate.